The CH9121 transport misreads replies. Any datagram that carries the config tag, or merely has the expected command byte at offset 16, is taken as a search reply or a settings reply. So a NAK, or a save acknowledgement, can show up as a device or overwrite the loaded settings. Also, Listen(port) binds to loopback only, so module replies arriving from the network are never received.

Right now the search handler accepts any datagram longer than 29 bytes when the first 16 bytes contain "CH9121_CFG_FLAG" OR byte 16 is 0x84. The GetParam receive path does the same with 0x82. Because of the OR, a tagged packet with a different command byte passes both checks. A search NAK therefore becomes a listed device. A long enough tagged reply to SaveParam is probably parsed as a settings reply, which overwrites ParamPub, ParamPort1 and ParamPort with whatever it contains. An untagged stray packet that happens to have 0x84 or 0x82 at offset 16 is also accepted. The existing comment states the current rule in words ("or"), so the fix is to require both the tag and the command byte. I'll correct the comment to say "and". The length guards stay as they are: more than 29 bytes for search, and at least 169 plus the port block size for GetParam. Listen(int port) should bind 0.0.0.0 instead of 127.0.0.1, matching the same overload in the other transports.

Tests should pin down two things. First, a tagged packet carrying the search NAK command must not be added as a device. Second, after SaveParam, once its acknowledgement arrives and a short wait passes, ParamPub must still equal what was set. A later GetParam must still round-trip correctly when listening through Listen(0).